In the stereotype XMI handler, the local variable holding an element's namespace is called `namespace_Renamed`. The name is awkward and unclear, and it clutters two methods. It should have a short, idiomatic name. Import behaviour must stay exactly the same.

Both methods in this handler call XMI11Import.getNamespace(qName) and store the result in a local called namespace_Renamed. That value is only compared against myNamespaceUml. In the second method, the same comparison also checks that localName is "Stereotype.extendedElement" before calling allowReference(false) on the XMIStereotype. The odd suffix tells the reader nothing and makes the comparisons harder to scan. It is probably there only because `namespace` is a C# keyword and can't be used as a bare identifier.

I'll rename the local to `ns` in both places. It's short, it isn't reserved, and it reads naturally next to myNamespaceUml. I'm not using `@namespace`, because the verbatim prefix is noisier than the current name. The variable is method-local, so nothing outside these methods refers to it and nothing else needs to change. The logic, the try blocks and the comparisons stay the same. Any existing stereotype import tests should pass unchanged, and no new test is needed.